The phone SDK's login callback fails for users on channels 1001 and above. The SDK sends the third-party pay flag as "1" or "0", which the app rejects, so the callback returns without logging the user in. Accept "1" and "0" while still accepting "True" and "False".

In LoginSuccess, when the split callback string has more than four parts, the last part is read as isThirdPay with bool.TryParse. TryParse only accepts "True" or "False", ignoring case. The SDK sends "1" or "0", so the parse fails, LogMan.Error logs that it can't parse "isThirdPay", and the method returns without calling Login_Success. On those channels the user never gets logged in.

I map "1" to true and "0" to false before trying anything else, and fall back to bool.TryParse for other values. That keeps "True"/"False" working, and any other value still takes the same error-and-return path. Switching to an int parse would break the existing text form, so I avoid it. I check exact strings rather than trimming, so a "1" or "0" with whitespace around it is still rejected. The comment needs updating to match. A test should set the channel to 1001, call LoginSuccess with "u9,t9,p9,acct,1", and check that the SDK reports a successful login with uid "u9".